The focus color resource, like the other alloy and glass color resources, makes calls that have nothing to do with the colors it computes. Each class runs `BasePainter.dsn()` from a static constructor, and `MultiStopGradient.dtq()` runs before every gradient is built. These calls have unclear names and make the fill code harder to follow. The resources should do only what their paints need and produce exactly the same fills as today.

In the focus resource's constructor I build three `MultiStopGradient`s, `l`, `l2` and `l3`, and wrap each in a `CompositePaint` for `dsg`, `dsm` and `dsk`. `dsh` comes from `o.colorSource.j()`. Before each gradient there is a bare `MultiStopGradient.dtq()` call. Nothing consumes its result, and the arrays passed to the gradient don't depend on it. The class also has a `[HideFromJava]` static constructor that only calls `BasePainter.dsn()`. `BaseColorResource` documents this as a call every painter in the package makes once. I'm dropping both kinds of call and leaving the color math, stops and paint assignments exactly as they are. The serialization constructor that follows also stays as it is.

Removing them from one class only would leave the pattern inconsistent. So I'm doing the same in `BaseColorResource` and in the disabled, highlight, pressed and selection resources. In the glass package that means the background, raised and sunken gradients. Whether `dtq` and `dsn` themselves still have callers elsewhere, or can go, still needs a look. Any ordering other code relied on from those static constructors needs checking too. A test should instantiate each resource and assert that `dsg`, `dsm`, `dsk` and `dsh` carry the same colors and fractions as before, including the reversed middle stop at 0.8 in `l2`.